The horizontal tick-label code in the DrawLib scale uses vague local names, `first` and `label`, for a rough tick step and a measured label width. That makes the spacing logic hard to follow. Rename them so the code reads clearly, with the drawn ticks and labels exactly as they are now.

The spacing block first asks DrawUtility.NiceStep for a step over high - low with up to 10 divisions. It formats low and high with that step and measures both strings. It takes the wider one plus font.Height as the room one label needs. It then asks NiceStep again, with the count capped at Math.Min(10, |right - left| / that width). Calling the rough step `first` and the width `label` hides all this, and `label` reads like a string rather than a float width. I'm renaming them `roughStep` and `labelWidth`. That matches how other graph classes are being tidied, for example `lableStr` becoming `labelSize`.

This is a rename only. The expressions, the cap of 10, the integer cast and the ticks passed to DrawUtility.Ticks stay the same. Both names are local to this using block, so nothing else has to change. A test, if one exists, should confirm the ticks for a fixed range, width and font are unchanged.